Today the sound event property's "..." picker is only checked for which editor type is attached to the Event property. Nothing confirms that the picker opens, lists the sound scripts the provider knows about, and hands back the script the user picks. The existing test that plays and stops sounds through the viewer should also cover this path, from the property grid's editor through to the returned event name. That way a broken picker, such as an empty list or a lost selection, fails a test and is not left for someone to find by hand in the editor.

The sound trigger test writes an AudioDefines file and refreshes the virtual space. It registers a fake viewer, builds its own provider with `new SoundEventProvider()`, and checks the parsed script and the play/stop calls. Separately, another test file only asserts that the Event property's editor is a `SoundEventTypeEditor`. That assertion says nothing about behaviour. The picker probably resolves the provider through `Context` rather than through the instance the test creates, so a provider built locally would not be the one the dialog reads. I want the test to take the provider from `Context.Get<SoundEventProvider>()` and populate it explicitly with `ScanSounds()` and `ScanSoundVariables()`. The sound assertions and the picker then share the same data. Whether that data is actually shared is for the picker to prove, and the final assertion checks it.

Driving the editor is awkward because `EditValue` shows a modal dialog and blocks. I'll use a WinForms `Timer`, whose ticks run on the UI thread while the modal loop pumps messages. Each tick looks through `Application.OpenForms` for a visible `SoundEventForm`. If none is up yet, the tick returns and waits for the next one, which covers the case where the first tick fires before the dialog appears. Once the form is found, the tick disposes the timer so it can't act twice. It then sets `SoundEventName` to "AS3D_Hit_Big" and sets `DialogResult` to OK, which closes the dialog. `EditValue` is called with null context and service provider, so the editor has to tolerate both being null. If the form never appears, the test will hang rather than fail, and I accept that risk for a real end-to-end check.

The test should pin down that accepting the dialog returns exactly the chosen script name. Its name should now reflect that the event is picked from the scripts. The type-only test in the other file becomes redundant, so I'll remove it along with its `ComponentModel`/`Drawing.Design` usings, and add those usings plus `Windows.Forms` here. Making `WriteModelFile` internal is a small visibility tightening on a test helper and is probably incidental.